The test helpers for driving the game are mixed into the same classes that hold the scene objects. Actions such as opening the map, placing the player at a level, tapping level items, starting a level, dragging rows, reading private fields and waiting for play sit next to scene handles like the player field, coins text and current game. That makes suites hard to read. Some also register or unregister the gameplay scene builder themselves. I want the helpers as their own reusable steps, with every suite, including the enemy-unit tutorial test, using them the same way.

Today this enemy-unit tutorial test goes through `GameplayScene` and `Map.MapScene` for everything. It calls `GameplayScene.Field` to reach private members of `TutorialMain` and its `messageComponent`, uses `Map.MapScene.PlayerAt` and `Open` to set the map up at a level, then `GameplayScene.StartLevel`, and finally `GameplayScene.WaitForPlay`. Those are all steps a test takes, not parts of a scene. Other suites still need real scene handles such as `GameplayScene.Game`, `GameplayScene.PlayerField`, `MapScene.Map`, `MapScene.CoinsText` and `MapScene.DailyRewardButton`, so those names stay on the scene classes. Only the actions move.

I plan to put the gameplay actions (`Field`, `StartLevel`, `WaitForPlay`, `Model`, `HasMatch`, `CellOnScreen`, `DragRow`) on a `GameplayTestSteps` class. The map actions (`PlayerAt`, `Open`, `LevelItem`, `Part`, `RunUntilLoaded`) go on `MapSteps`. A fuller split into per-suite fixtures is also possible, but a static steps class keeps every call site a plain rename, which is much less churn across the suites. In this file the work is just swapping the receiver on each call. The test's logic stays the same: the first-meeting loop that marks earlier units passed, the 1920x1080 screen, and the per-step click on either `areaSelectionButton` or `blackoutImage` depending on the step letter.

The main tutorial suite currently registers `GameplayScene.Build` in `Engine.SceneBuilders`, and M2 removes that entry. Both of those go away, so I still need to check where the gameplay scene builder ends up registered. Otherwise `StartLevel` here could load a different scene than before. The test itself should still pin down the same behaviour: each step's message appears within the wait, `unit_tutorial_` flips from 0 to 1, `EnemyUnitTutorialActive` turns off, play resumes, and `Engine.Exceptions` stays empty.